When the PLC manager is initialised with a driver and island number but no project is open, the PLC state query should report the safe-run state with empty project information. Closing the PLC connection should report success only the first time. Callers rely on both to tell "no project" from "project loaded" and to avoid acting on a connection that is already closed.

The manager can be initialised from an argument string such as "-asmbly:PlcOnlineDriver.dll -islandNumber:1" without loading any project. In that case the state info service (PlcStateInfoService) still has to answer. After the state byte, it probably fills the project fields from whatever project data the manager holds, which may be uninitialised or left over. ClosePlcConnection probably reports true no matter whether a connection is still open. I want the state reply to carry PlcStateSafeRun followed by zero bytes when no project is present. I want ClosePlcConnection to return true only when it actually closes something, and false on a repeat call. Returning zeros is better than failing the request, because clients keep polling state and expect a well-formed reply.

A test should pin down the first four bytes after PcosBody in the reply as exactly PlcStateSafeRun, 0, 0, 0. It should also check that a first close returns true and a second returns false. The state-building path and the connection tracking in the manager still need a look to make this hold.